The penny-drop service has the bank verification endpoint address hard-coded in two places, so pointing it at a different environment means rebuilding the code. Its request logging also reads the incoming request URI through the ASP.NET HTTP context, which is probably not available when the service runs as a WCF service, so logging can fail. The endpoint should come from application configuration, and the logged request URI should come from the service's own message context.

Today both `ByUsingJson` and `GetData` set `url` to the same literal bank verification address. Before calling the stored procedure `sp_TPA_InsertServiceLog`, each builds a Hashtable with `@RequestUri` taken from `HttpContext.Current.Request.Url`. Unless ASP.NET compatibility mode is on, this is a WCF service, and `HttpContext.Current` is then probably null. That would throw before the log row is written and before the outbound call. Separately, the duplicated literal means every environment change needs a code edit.

I'll read the URL from `ConfigurationManager.AppSettings["BankVerificationUrl"]` in both methods, which needs `using System.Configuration`. One config key replaces two copies. For the log I'll switch to `OperationContext.Current.IncomingMessageHeaders.To`, which gives the WCF endpoint address without needing compatibility mode. I need to check that `System.ServiceModel` is already imported and referenced. Only part of the using block is visible to me, and if it's missing, that gets added too.

Edge cases: a missing `BankVerificationUrl` key returns null, and building the request would fail with an unhelpful error. So the key must be added to web.config with the current value. `OperationContext.Current` is null outside a WCF call, and `To` can be null for some bindings. Both would throw on `ToString()`, so calling these methods directly from a unit test would break. The hard-coded app ID and key placeholders in `GetData` stay as they are. A test should confirm that the configured URL is the one used, and that a call through the WCF host writes a log row containing the endpoint address.